The day/night toggle puts the window colours out of step with the rest of the application. While the flag is set, the main form, newly docked tool windows and the connection progress dialog get the Day palette, but the rest of the UI treats that state as night. All themed surfaces, including the text-box icons, should show the same scheme after every toggle.

Today the toggle handler flips isDayMode and then maps true to ColorScheme.Day for the main controls, every tool window and _dockMap.BackColor. The docking path maps the flag the same way when it themes new content, and so does the progress dialog built before connecting. The icon side already reads the flag the other way. DockMap calls SwitchIcons(false) on the interactive boxes while isDayMode is set, and the comment in ColorTheme pairs that state with a scheme. So the palette and the rest of the UI probably disagree about which state is night.

Renaming the flag would touch every reader, including DockMap and the config code. Instead I am flipping the mapping at each place that builds a ColorTheme from isDayMode, so the flag means the same thing everywhere. SwitchIcons(ColorScheme) must flip with it: the scheme passed in is now the opposite one, so its comparison changes to scheme == Day and the comment now pairs Night with isDayMode. That keeps the boolean that reaches the boxes unchanged, and they stay in line with DockMap. Any other spot that reads isDayMode to pick a scheme still needs a check. A test should toggle the mode twice and confirm that the main form, a freshly docked window, the progress dialog and the icon state all agree each time.